In the account mapping dialog, searching narrows the list but can leave out accounts that do match. Whenever a non-matching account comes before a match, the matching result ends up hidden. The search should show every match and hide only the leftover rows, so users can find and pick the right account.

Both filter loops in frmShowMappCh work the same way. Each matching account is written into row seqRowCnt, which then moves down one. For a non-matching account, the loop hides Rows[seqRowCnt]. That is the row the next match will be written into, and nothing makes it visible again. So if a non-match comes before a match, the match lands in a hidden row and disappears from the list.

The leftover rows should be hidden from the bottom up instead. If the loop has seen k non-matches when it reaches iteration i, then seqRowCnt equals i − k. So arrCnt − i − 1 + seqRowCnt works out to arrCnt − 1 − k, which is the last unused row, then the one above it, and so on. I could collect the matches first and hide the rest afterwards, but this keeps the single pass. The same fix is needed in both search loops. A test should filter a list where a non-match comes before a match. It should click the visible result and check that the picked row comes back as that account's six '#'-joined fields.